On a first run, the game should pick its display language from the player's system UI language when that language is supported. A Spanish system should get the Spanish interface and Spanish dialogs, such as the daily free-coin message. Players should not have to find the language setting before the game reads naturally.

I want a test that pins down first-run language selection. It will set the current thread's CurrentUICulture to es-ES, call Start(), and restore the previous culture in a finally block so other tests aren't affected. Then it checks that Localization.language is "Spanish" and that Look() contains "¡Hoy has recibido", the Spanish text of the daily bonus dialog that the first run opens. Checking both the language name and the rendered text means the chosen language actually reaches the UI, not just a setting.

Because the game now follows the system culture, the existing first-run test becomes environment-dependent. On a machine with a non-English UI culture, its text assertions could fail. So I'll pin that test to CultureInfo.InvariantCulture before Start(), which probably maps to the default language. It isn't restored there. Whether that leaks into later tests on the same thread still needs a look, as does where the game code reads the culture. The test should probably read CurrentUICulture rather than CurrentCulture, since that is what it sets.